Right now, when Remember Me is on, the next start logs the player straight back in with the stored account. It should only fill in the saved email and password on the login screen and leave the actual login to the user. Turning Remember Me off must still forget both.

After its short wait, the start-up coroutine in UiLogIn checks for a stored REM_USER_NAME and a non-empty mUserName. Inside that check, a null mParentInfo counts the same as a parent that has children. Both disable the screen and show the Loading cursor. On a fresh start no parent info has been fetched yet, so mParentInfo is probably null, and that branch is what sends the player in automatically. I want the automatic path to run only when parent info is already present. So I add mParentInfo != null to the outer condition and drop the null case from the inner one, which then only asks whether childList has entries. A fresh start with a remembered login then probably falls through to the ordinary login screen. I still need to check that this screen gets the saved credentials filled in. The case with parent info but no children keeps whatever handling follows; I'm not touching it.

The login test needs a new name and new steps. After the restart, clicking BtnLogin should show TxtLoginEmail "ann@example.com" and TxtLoginPassword "secret" already filled in. The test should then turn BtnRememberMe off and log in, and the child screen (BtnChild0) should appear. At that point REM_USER_NAME and REM_PASSWORD must both be gone.